In the character select menu, the PumpKing, Panda and Yeti cards show no sketch thumbnail when the character is still locked, while Cyclops, for example, shows its sketch. Every locked character should show its own sketch art so the menu looks complete and consistent.

The menu art test already checks that the Knight card shows its colored thumb and no sketch, and that the Cyclops card shows Thumb_Cyclops_Sketch. It says nothing about PumpKing, Panda or Yeti. The printed menu state for those three probably lacks a sketch thumbnail, or wires the wrong one, because their card entries or art assignments were never set up. The fix lies in the menu setup or asset wiring in other files and still needs a look there. This test file only has to pin the expected result down.

The check follows the naming pattern the Cyclops line already uses: Card plus the name plus ThumbSketch, mapped to Thumb_ plus the name plus _Sketch. I loop over the three names rather than writing three near-identical lines, which makes it easy to add more characters later. The test should assert the exact mapping of sketch to card, not just that some sketch appears, so that a sprite placed on the wrong card is also caught. The new checks go before the prefs change that unlocks the Dragon, while all three characters are still locked.